When the server sends down work orders, the step that saves them treats newly created ones wrongly. It filters the incoming work order changes by a "create" change type rather than the insert type. The new ones are probably never picked out and saved as new. That step also returns a loose untyped sequence where every other step returns a notification. The download should pick out new work orders correctly, and the saving step should report its results the same way the other sync steps do.

SaveWorkOrdersAsync builds a VelnoVel.Core.Notification named results. Its signature, though, promises a non-generic IEnumerable. A comment excuses this by saying ExecuteAsync adds the result like any other step's result. It splits the batch's SyncChangesCollection into updated work orders, filtered by HttpSyncEntityChangeType.Update, and new ones, filtered by HttpSyncEntityChangeType.Create. Each is compared through EnumExtensions.GetEnumEntityValue<char> with the change's ChangeType. Insert is probably the member that matches what the server sends for a new row. Create probably does not exist any more or maps to a different character, so wosNewChanges is probably empty or the code does not build.

I am changing the filter to HttpSyncEntityChangeType.Insert and leaving the update filter alone. I am also making the method return Task of Notification, which matches the object it already builds. The comment apologising for the mismatch then goes too. I still need to check how ExecuteAsync collects step results. It should take this one as a notification directly rather than as a sequence that silently flattens or drops messages. The using directives for Mobile.Core.UI.Commands and Core.Strings look unused, and I will remove them once the build confirms that.

A test should feed a sync batch with one work order change of the update type and one of the insert type. It should check that the insert lands in wosNewChanges and is saved as new, and that the update still follows the update path. It should also check that the step's notification reaches the overall result. A batch with no work order changes should still produce an empty, successful notification.